The file dialog service casts `mainWindowVM.Window` to `Window` every time it falls back to the main window as dialog owner. The casts are noise and hide the real type. The main window reference should be usable as an owner directly, with no cast at each call site.

In each of the three dialog methods, the service sets `dialog.Owner` to the caller's `owner` when one is given. Otherwise it falls back to `(Window)mainWindowVM.Window`. The cast suggests that `Window` on the main window view model is probably typed as something looser than `Window`. That means every consumer has to know and repeat the cast, and a wrong object would only fail at runtime. I would rather give the view model property the proper type, so the compiler checks it once and all three call sites simply assign it. Keeping the casts, or adding a helper that casts, would leave the weak typing in place.

Changing the property type is the part outside this file. The main window view model, and whatever sets that property, still need a look. Other places that read `Window` may also cast it and could drop their casts. The fallback rule and the `ShowWindowDialog` result handling stay as they are. A test should check that, with no owner given, each dialog's owner is the main window.